The UI tests that save or open files through Mono's file dialogs hang. The dialogs open in the last folder used and read every file in it, and the runtime's named pipes in the system temp folder block that read. The tests should put their files somewhere that cannot stall the dialog.

Today ModuleToolTests and ConfigFileTests each have a private TempFile helper that builds a "cl27-test-" name with a GUID directly under Path.GetTempPath(). ModuleJobTests builds the same kind of path inline. Each test hands that path to a save or open dialog. Under Mono the next dialog starts in that folder and reads every entry there, and a named pipe the runtime keeps in the temp folder blocks the read.

I will add one shared helper, App.TempFile(ext), next to the other App test helpers. It creates a "cl27-tests" subfolder under the temp path and returns a GUID-named file with the given extension inside it. Directory.CreateDirectory is harmless when the folder already exists, so every call can make it. Putting one helper in App replaces three copies and keeps every dialog path in the same folder. The private copies go, and the call sites switch to App.TempFile. A test should show that a save followed by an open no longer stalls, and that the returned path sits in that subfolder.